The USB client mishandles a few edge cases. A Timeout of -1, which should mean "wait without limit", instead checks once and times out at once. When an asynchronous receive times out, the exit callback fires twice, first Timeout and then Error, so callers treat one timeout as two outcomes. If a reply carried an extra frame, the next request can stall before it is sent instead of just dropping the leftover. Errors are also reported as TCP rather than USB. Each of these should behave as documented, in line with the serial client.

Both receive loops share one countdown. Each pass checks `time <= 0` and reports `CommunicationResult.Timeout`. Otherwise it sleeps `Math.Min(TIMEOUT_CHECK_INTERVAL, time)` and lowers `time` by the interval, but never below 0. A negative Timeout therefore reaches the timeout branch on the first pass, so -1 behaves like 0. The serial client's constructor sets -1 but documents it as checking once and timing out at once, so both clients need the same fix. My fix is to time out only when `time == 0` and to leave a negative value alone. When it is negative, the loop sleeps a full interval each pass and never counts down. Positive values keep the old schedule, for example 35 gives sleeps of 10, 10, 10 and 5. Zero still checks once and then times out. I am not clamping negatives to a large number, because the sleep arithmetic would become awkward and the meaning would be less plain.

In the asynchronous receive, the failure path calls `exitAction(ExitStatus.Timeout, ...)` for `Timeout` and `Timeout_`. It then falls through to an unconditional `exitAction(ExitStatus.Error, ...)`, and the comment there even says a timeout produces two calls. A caller that counts completions or sets a one-shot result sees a timeout and then an error. I am guarding the Error call so it runs only when the result is neither timeout code. That way exitAction runs exactly once per failure. `HandleResult` still runs only for non-timeout results, as before.

The drain routine reads while `DataAvailable` is true and only then calls `_reader.CleanBuffers()`. `DataAvailable` probably also counts bytes the reader has already buffered. Suppose a reply such as "OK\rMORE\r" leaves "MORE\r" in the reader. The condition is then true while the port itself is empty, and `Stream.Read` can block waiting for bytes that never come, which stalls the next request. Clearing the reader buffers first, inside the same `_usbLock`, means `DataAvailable` reflects only the port. The drain then stops as soon as the port is empty, and the reader still ends up clean as before. I am also dropping the old comment's note that the buffers are cleared at the end.

The `HandleResult` path raises `ErrorOccurred` with `CommunicationProtocol.Tcp`, which is simply wrong for this client, so it becomes `CommunicationProtocol.Usb`. The serial client has the same infinite-timeout and double-exit faults, so it needs the same treatment for the two behaviours to stay aligned. Its constructor comment about -1 also has to change. I should check whether other clients that raise `ErrorOccurred` carry the wrong protocol too.

Tests should pin down several things. After a request whose reply leaves an extra frame, the next request must succeed quickly, well under a second. A timed-out `ReceiveAsync` must yield exactly one status, Timeout, and a short pause afterwards should confirm no Error arrives late. With a Timeout of -1, a receive must wait past several check intervals and still deliver data sent later, without reporting a timeout. A listener on `ErrorOccurred` could also assert that the protocol is USB.